The OnEnter method of this PlayMaker action picks a random point along a rounded U-shaped path. It is hard to follow because every intermediate value has an opaque name: f1 through f5, l1, m1, m2. The comments have to explain what f2 and f3 mean, and anyone changing the path math has to decode the branches first. I'd like the locals to carry descriptive names so the method reads on its own. The behaviour must stay exactly as it is: the same distribution, the same output vector written to StoreVector, and the same branch conditions.

The method builds a path length, f1, from x, y and l, counting each arc as 2*l. It then takes two fractions of that length: f2 is the share for one straight side and f3 is the share for one arc. A uniform random value, f4, is compared against cumulative thresholds. These select, in order, the left side, the left arc, the bottom run, the right arc, and the right side. Each branch scales f4 into a local parameter and turns it into fx and fy. The arc branches go through l1 and use m1 as a cosine and m2 as the matching sine. The bottom branch uses f5 as its position along the run. Nothing here is broken. The problem is that a reader has to rebuild the meaning of every name from the arithmetic, and the comments exist mainly to decode them.

I'm limiting this to renaming, plus trimming the comments the new names make unnecessary. f1 becomes pathLength, f2 sideShare, f3 arcShare, f4 pick, l1 alongArc, m1 cos, m2 sin, and f5 alongBottom. Once m2 is called sin, the note that it is the matching sine adds nothing, so I drop that clause. The opening comment no longer needs to say "f2 and f3". I'm deliberately not doing the larger cleanup the code seems to invite. The two arc branches are identical apart from the mirrored pick and the final negation of fx, so a helper would be tempting. The arc x formula also subtracts l and then adds it back. Folding either of these would change the shape of the expressions, and I want a change that is obviously behaviour-preserving. The redundant `pick >= sideShare` test in the second condition stays for the same reason.

Several things need care. pick is reassigned in the mirrored branches as 1 - pick, so the rename has to cover both the write and every later read. Otherwise the right arc and right side would silently use the unmirrored value. The two arc branches each declare alongArc, cos and sin in their own block scope, which is allowed in C#. `cos` and `sin` don't collide with anything, because the calls go through Mathf. Degenerate inputs, such as a zero path length or a zero arcShare, behave exactly as before: the expressions are the same, only the names differ.

No other file should need changes, since everything involved is a method-local variable. The action's public fields, x, y, l, z and StoreVector, keep their names, so saved FSMs that reference them are unaffected.

A test should pin down that the output is identical for a fixed random seed across a range of inputs. It should cover pick values that land in each of the five segments, especially the right arc and right side, where mirroring happens. It should also check the boundary values sideShare, sideShare + arcShare, 1 - sideShare - arcShare and 1 - sideShare, to confirm each value still falls into the same branch.